Collecting a scrap or goal through the terminal collectable throws a null reference when no slender instance exists in the scene. This happens, for example, on levels without slender. Collecting should work there, and agro should update only when slender is present.

In collectableGoal_terminal, both collect branches end by adding agroMod to SL_slender.instance.agro with no guard. One of those branches comes right after SL_Game.instance.updateScrapsCollect(). The existing comment already says this line runs even when summonSlender is false or the instance is null, unlike the haunt call before it. So on any level where slender is not spawned, collecting throws at that line. It is probably harmless only because it is the last statement, but it still logs an exception and breaks the flow. The other branch near line 236, after the weather update, has the same pattern.

I want a plain null check on SL_slender.instance around each agro update. I do not want to tie it to summonSlender. Agro should still accumulate when slender exists but is not summoned, which matches the comment's stated intent. I update the comment to drop the null part. A test should collect with no slender present and expect no exception. A second test should collect with slender present and expect agro to rise by agroMod.